When the application exits, windows that hide themselves on close (the server dialog, the ucon add form and the ucon window) also cancel the close during an application exit or shutdown. This can keep the app from quitting cleanly. A user's close should still only hide them, but a real exit should go through.

Right now the FormClosing handlers in ServerFrm, UconaddFrm and FormUcon set e.Cancel = true every time and hide the form. They do this so the instance survives and can be shown again. It also means Application.Exit or a Windows shutdown gets vetoed by these hidden forms. The fix is to cancel and hide only when e.CloseReason is UserClosing, and to let every other reason continue. I could track an "exiting" flag set by the main form, but CloseReason already tells the two cases apart without adding new state. For ServerFrm, the renameActive guard stays inside the user-close branch, so a rename in progress still keeps the dialog visible only for user closes.

For the test, I want to pin down that a full exit actually disposes the windows. After the ucon connect, the test calls Application.Exit on the UI thread and waits for main.IsDisposed. Because main can then already be disposed, the harness's final Close has to skip a disposed form, and it still checks that the thread returns.